The round-end code in GameModeManager is hard to follow because several names say the wrong thing. The per-player results field is called a list but is a dictionary keyed by player ID. The share button on both results screens has a name meaning "quit". Other locals and parameters are just numbered or generic (i, path1/path2, value, an icon named for a player). The wanted outcome is names that say what each thing is, with redundant casts dropped. Results, medals, coin display, sharing and the ranking screen must behave exactly as they do now.

At round end the code clears m_listRewordInfo and ranks the characters through CharManager. It then builds a RewordInfo for each one and stores it under info.ID. SetOtherInfo sets the BestDiners, Monster, Gourmand and Delicacy flags by looking up player IDs in that same field. SendServerMsg, UnLimitWindowFunc and ShareFunc read the main role's entry by mainId, and LimitWindowFunc enumerates it to build the rank rows. The doc comment already warns that enumeration order is not rank order. The "list" in the name hides exactly that point and makes the indexer reads look like positional access, so I am renaming the field to m_dicRewordInfo and updating the class doc comment that mentions it.

The other names mislead in the same way. In both results windows, _TuiChuBtn is found at "Node/fenxiang" and wired to ShareGetCoinBtn. It is the share button, so it becomes _ShareBtn. _ReturnBtn and _PlayBtn already read correctly and stay as they are. In LimitWindowFunc, playerIcon1 and changeSpriteIcon1 hold the "Image" child of each rank row and its ChangeSpriteComponent, so rankIcon and rankChangeSpriteIcon describe them better. ShareFunc's int i is passed straight to AndroidSDKShareImage as the share target, which the callers pick, so I am calling it wxType. The delegate's path1 and path2 become path and smallPath. The random pick in the head-icon helper is an index into headIcon, so value becomes index.

I am keeping this to renames and not restructuring anything. There is a visible duplication in LimitWindowFunc: both branches of the null check on the sprite component make the same Load call, chosen by whether mainId equals pair.Key. Folding that together would be a behaviour-adjacent edit, and I would rather not mix it into a naming cleanup. The same goes for the SetOtherInfo lookups, which assume each ranking array's first element has an entry. I am leaving the logic alone and only changing what things are called.

Two casts go away. GameObject.Instantiate given a GameObject already returns a GameObject through the generic overload, so the (GameObject) cast adds nothing. The (int) on ack.award_coins is only redundant if award_coins converts implicitly to m_GetCoin's declared type. I need to check both the protobuf field type and m_GetCoin's declaration before dropping it. If award_coins is unsigned or 64-bit, the cast has to stay or the field type has to match. The debug print of ack.award_coins is unaffected either way.

The field is private, so the rename should stay inside this class. I should still search the project for the old identifier in case anything reaches it by string or reflection. Unity does not serialize a private Dictionary, so there is probably no saved data tied to the name. Comments that mention the old names need updating too, including the RewordInfo class summary. This fits with the same kind of tidying going on in the movement, death and effect code, where misleading locals like attr, spe, nnewPos and bAutoM are being renamed.

A test should pin down that nothing observable moves. The project must compile. A limited-mode round should still produce one active row per dictionary entry, with the hero's row using GetPlayerIcon and the others using a random config icon. In the unlimited screen, survival time should still format as minutes and seconds, with 125 seconds showing as 02分05秒. Both share buttons must still call ShareGetCoinBtn, and ShareFunc must pass the same target value and both image paths to AndroidSDKShareImage. m_GetCoin must hold the award value the server returns, including 0 for the no-coin variant.